Searching for where functions are used can fail outright. This happens when it meets a function kind for which the DOIP table keeps no list. It should instead treat that kind as having nothing to find. The search across the remaining kinds and nodes must still run and finish.

ZoekFunctieInISearchables loops over DoiTablepManager.Instance.DoipTable.GetFunctionList((byte)searchableType) with no check. GetFunctionList gives null for a kind the table keeps no list of. The foreach then throws a NullReferenceException before the body's try block is reached, so that try cannot catch it. The whole search breaks for a caller that passes such a Functions value. I can guard with an early return, or I can coalesce the call to an empty SortedList<int, TTDevice>. Coalescing keeps the loop as one statement, and "no list" then simply means "no entries". The element type has to match what GetFunctionList returns. It probably does, since entries are TTDevice, but I should confirm it.

I should also look for other callers of GetFunctionList that iterate without a null check. A test should cover a table that has functions of only some kinds. Running the search over every Functions value should then complete without an exception. The tests that create and edit each function kind probably reach this search too.